The building web service now declares its types under a different XML namespace than the one our client-side Building, Time, Reservation, Defect, RoomType, Room, Floor, MyFloor and MyBuilding classes still carry. Because XmlSerializer matches elements by namespace, responses from the service no longer bind to these classes: calls appear to succeed, but every field comes back at its default (zero IDs, null strings). The client types should carry the namespace the service actually publishes, so building, room, reservation and defect data comes through intact again and agrees with the other service proxies.

Every data class in TELLERA.BuildingWR carries an XmlTypeAttribute that names the old vendor namespace. The class comment already states the risk: if the namespace stops matching, incoming elements are skipped and the affected fields keep their defaults. That is the failure here. Deserialization does not throw, so the problem shows up as empty data, not as an error. The cause is only the namespace string. Field names and field order are unchanged, so the element names still line up.

The fix is to set every XmlTypeAttribute in this file to the namespace the service now publishes. That is the same namespace the TELLERA.StudentWR types move to, so both proxies agree. I am not going to regenerate the proxy or add XmlElement overrides on each field. That would touch far more than the namespace and could disturb field names the service relies on. The attribute on each class is the one place that decides the namespace, so I edit it on every class.

Each class has to be covered, not just the ones I use most. MyFloor and Floor have the same fields but are separate XML types, and the same goes for MyBuilding and Building. If one of a pair is missed, only some calls come back empty, which is hard to trace. MyFloor and MyBuilding are written in a different style, with tab indentation and spaces around the equals sign. A search on one exact spelling of the attribute could skip them, so I check both forms. The Notice proxy moves to a namespace of its own, not this shared one, so I keep it out of this change. The web method or service-level namespace settings in this project probably need the same change too, and I still need to look at them.

A test should deserialize a sample response whose elements use the new namespace into Building, Room and Reservation, and check that the IDs and strings are filled in, not left at their defaults. It should also show that a payload in the old namespace now leaves those fields empty, so the namespace binding is clearly pinned down.